When a window opened from the tree (for example a new component under a building) is saved and closed, the building's list does not show the new row at once, at least from the second new item on. After any such window closes, the list should refresh to the same listing it showed before.

Today TreeUpdated, whenever jttreeupdated has subscribers, stores every event's EventType in s_prev_event, and RefreshTree probably uses that stored type to decide which list to rebuild. A window's Close event passes through here too, so it overwrites the remembered list event. The next refresh then replays the close instead of the selection or "ShowList..." that built the list, and the new row is missing.

I will remember only list-producing events: "TreeNodeSelectedFromTree" and any type starting with "ShowList". Everything else still raises jttreeupdated and still gets SelectedNode filled in, but leaves s_prev_event alone. I prefer this allow-list over excluding Close specifically, because other non-list events could corrupt the state in the same way. It still needs a look whether any other event type really should be remembered. A test should add two components under one building, saving and closing each, and check that each shows up as a row in the list right away.